The freezer does not offer the foods the player has bought. Only the endless water appears, even after buying sandwiches or a café. Players should be able to pick any food they own there, alongside the water, so purchases actually matter.

Today GetOwnedFoods builds a comma-joined list of owned food ids in allowedFoods. It then passes "select * from food_data where id in ({0})" and allowedFoods as separate arguments to GetBySqlStatement, and appends GetEndlessFoods(). The freezer only ever shows the endless food, so the {0} placeholder is probably never filled with the ids by GetBySqlStatement. I'll build the id list directly into the statement string instead of relying on a placeholder that doesn't get formatted. The existing comment already says an empty owned list gives "in ()". That case still needs a look, to confirm it returns no rows rather than failing.

For the test, I'll extend the purchase test. After buying two sandwiches, it also buys one café, and the expected money drop becomes 28 instead of 25. The test then asserts that the ids from GetOwnedFoods, sorted, are exactly 1, 2 and 3, meaning the owned foods plus the endless water. The test name moves to "Foods", plural.